When incoming email subjects are parsed for command parameters, a malformed or unusual subject can make parsing fail instead of being skipped as invalid. Also, the folder list passed to the constructor is not kept, so later code does not see it. Both should work reliably.

In the subject-parsing loop, insWordPos2 marks the end of a parameter. A plain IndexOf with a start and count returns -1 or an in-range index, but the value is probably set in other branches as well, for example when no closing separator is found. The only guard today is insWordPos2 > ind, so a position past the end of the subject can reach the validation and extraction code, which likely uses Substring and would throw. I want to add insWordPos2 <= subject.Length to the condition. That way an out-of-range position counts as "no valid parameter" and goes down the existing non-match path. I prefer this to clamping the value, which would quietly accept a truncated parameter. I allow equality with Length because an end exactly at the string end is still a valid exclusive bound.

Separately, the constructor takes folders but never assigns it, so I set _folders = folders next to _dateCommandFrom. I still need to check that the field is declared and which methods read it.

Tests should cover a subject whose parameter runs to the very end, one with a missing closing separator, and whether the folders are available after construction.